When saving a localized article, the values typed into its custom fields, both plain text boxes and rich text editors, are not picked up. The save needs to locate those controls, so that translated custom field values are actually read and stored rather than silently skipped.

The save path walks the custom field rows and, depending on FieldTypeID, looks up a TextBox (type 1) or a DNNRichTextEditControl (type 2) in phCustomFieldsLocalization. It uses FindControl with IDs like GetArticleCount() + "txt" + CustomFieldsID + "$~0" or "$rtxt0". The controls in the placeholder probably are not created with those IDs any more. FindControl then returns null, and because each lookup is guarded by a null check the value is quietly dropped instead of throwing.

I'm adopting one scheme: article count, underscore, identifier, then a suffix, "_cfTbx" for text boxes and "_cfTEC" for rich text. The load side moves to the same suffixes in place of "_txt" and "_html", so both ends agree. The catch is the middle part. This code keys on CustomFieldsID, while the load code keys on fieldLabel. I still need to check which one the code that creates the controls actually uses, because a mismatch leaves one side still returning null. A test should add a localized article with one field of each type, save it, reload it, and assert that both values come back.